Event triggers that list prerequisite events still fire even when those earlier events have not happened yet, because the match check never looks at them. Story events should only fire once their prerequisites have occurred. Triggers built without any conditions should keep working rather than failing.

The constructor already works out preconditionEvents by intersecting the passed conditions with eventConditions. But the matching method only checks the target (returning false when a commander is specified and the opponent differs) and then returns true. It never checks whether those prerequisite events are satisfied, so a dependent event can fire too early. IsHitEventConditions probably already checks this, so I will call it as the last guard before returning true. It goes after the cheaper target check, under a short comment about missing prerequisite events. I will look at how it treats an empty preconditionEvents so that triggers with no prerequisites still match.

There is also a fragile spot in the constructor. It calls Intersect on the raw conditions parameter, which throws if null is passed. I will default this.conditions to an empty Condition array and intersect on the field instead. FindPrimeCondition is called after the assignment, so it probably reads the field too and also gets the empty array, but that needs a look. Tests should cover three cases: a trigger whose prerequisite has not occurred does not match, the same trigger matches once the prerequisite occurs, and a trigger built with null conditions constructs and matches normally.